Several reflection lookups of the event backing field named by `TargetEventFieldName` come back null, so the checks that follow the `eventField == null` guard never run. Each lookup asks `GetField` with a set of binding flags that can never match a static field of the visibility that lookup is aimed at: scope or visibility is missing, or the field's own scope or visibility is excluded. Every one of these lookups should find the intended static field, so the tests actually exercise the event field instead of stopping at the null case.

Each test method gets a `FieldInfo` by calling `testType.GetField(TargetEventFieldName, flags)` and then checks for null. For `GetField` to return anything, the flags must name at least one of `Instance` or `Static` and at least one of `Public` or `NonPublic`, and these must fit the real field. Several calls break this. One passes only `Public | DeclaredOnly`, with no scope at all. Another passes `Instance | Static` with no visibility. Two more name only `Instance` as scope, or no scope, while the field is static. The two calls built from a complement `~(...)` exclude exactly the bit the field needs: one excludes `Public`, the other excludes `Static`. So every one of these calls returns null.

My fix is to add the missing flag or flags to each call, or to drop the bit that should not be excluded from each complement. I leave the other flags alone: `DeclaredOnly`, `IgnoreCase`, `FlattenHierarchy` and the complement style seem to be what each test is meant to cover. I would not replace all of them with one broad flag set, because that would make the tests the same and lose what sets them apart. The visibility named differs from test to test. Some ask for `Public`, some only for `NonPublic`, and the complement calls end up public-static and non-public-static. So the target type likely differs per test, and I still need to check that each call's visibility fits its target.

A test should check that every lookup returns a non-null field with the expected name, that it is static, and that its visibility is what that method expects. It should also check that the code after the null guard runs.